Yielding a Send request in a coroutine can leave stale state or hang. A second use of the same Send object can see the previous reply at once. A request that never goes out waits forever. A failed or timed-out request hands back a value that looks like a real reply. Callers need a reliable, clean result for each request.

Right now the start branch clears only `start` before it calls `MessageHandler.instance.send`. It does not reset `received` or `result`. The trailing comment says the object can be yielded again for a fresh request, but if `received` is still true from the last reply, the wait would probably end at once with the old `result`. I reset both before sending. The second callback, which I read as the failure or timeout path, now stores `r` in `result` just as success does. The caller then cannot tell the two apart, so on that path I set `result` to null and still mark `received`.

`send` returns a bool that is thrown away today. If it returns false, presumably no callback ever fires and the coroutine waits forever. So I check the return value and set `received` true myself, leaving `result` null. I want to confirm that `send` never invokes a callback when it returns false, so neither side sees a double completion. Tests should cover three cases: reusing one Send object gives fresh results, a timeout yields null, and a rejected send finishes with null.